The generated ServiceOperationCallLog entity does not build against the current entity metadata attribute, because its type code is written as an unsigned number while the attribute takes a signed one. It needs to compile again, keeping the same type code so that serialized logs still resolve to this entity.

On ServiceOperationCallLogGenerated, the BaseEntityMetaData attribute sets TypeCode to 1086055439U. The U suffix makes that constant a uint. Type codes elsewhere in the library are ints: the new LatePersistableList passes TypeCode = 1900000001 and returns an int from GetSerializationTypeCode. C# has no implicit conversion from a uint constant to int, even when the value fits, so the attribute argument fails to compile. The value is below int.MaxValue, so dropping the suffix leaves the number unchanged. Persisted or serialized data that carries this code should still map to the same type.

I could instead change the attribute property to uint, but that would affect every entity and the int-returning serialization methods. A cast would only add noise. Removing the suffix is the smallest fix. Other generated entities, and probably the generator template, may emit the same suffix, so those still need a look. A test should check that the type code read from the attribute is exactly 1086055439.